When the agent does not know its Sid, building the upload request for an out-file fails before anything reaches the server, so the file cannot be submitted. The upload should still go through in that case, and should carry the Sid whenever the agent has one.

The upload builds a MultipartFormDataContent with title, uid, sid, flow_id, task_id and is_permisson_show. The sid part is always created with new StringContent(BasicInfo.GetInstance().Sid). StringContent rejects a null string, so an unknown Sid throws while the form is still being assembled. I want to add the sid part only when BasicInfo.GetInstance().Sid is not null and leave every other field as it is.

Sending an empty string instead would avoid the exception, but the server would then get a sid field that looks present and is meaningless. Leaving it out says more plainly that the Sid is unknown. Whether the server accepts a request with no sid still needs a look. An empty but non-null Sid would still be sent, and that is acceptable. Uid is read the same way and may deserve the same check. A test should build the content with a null Sid and confirm it contains no sid part, then with a real Sid and confirm the part is present. I am also bringing in the GalvaTec.Core.Core and GalvaTec.Info.Core.FileOut namespaces, as the form file does, probably for related code elsewhere in these files.